When saving on this form, a failed database commit is ignored. The form still clears, renumbers and reloads as if the save worked, so the user loses what they entered and is never told it failed. A failed commit should be reported, rolled back and the entered data kept.

Right now the save handler calls DBPub.DataObj.BeginTrans("保存"), runs Save(), and then checks CommitTrans("保存") only to decide whether to show "保存成功！". Whatever the result, it falls through to Clear(), generates a new code and reloads. When the commit fails, the user gets no message, the open transaction is never rolled back, and the form they filled in is wiped. The comment above the check even says the clearing happens either way.

The fix I want is an else branch on the commit. It shows "保存失败！" with EnumMsgType.Error, calls RollBack("保存") and returns before Clear(). That keeps the form as it is so the user can retry. I use the same transaction name as the begin and commit calls. I'm not wrapping the whole flow in try/catch because that would change how Save() failures behave, and those are outside this bug. The sibling forms get the same treatment with their "save" transaction name and "存盘失败！", and the comment here needs rewording. A test should make CommitTrans return false and check that an error message appears, RollBack runs, and Clear and the renumbering do not happen.